When bullet time ends for the player, the player's velocity is sometimes sped up even though it was never slowed down when bullet time began. The player suddenly moves faster than before bullet time. Ending bullet time should only undo a slowdown that actually happened, so the player leaves bullet time at the speed they entered it.

In BulletTimeStartedForPlayer the rigidbody's linearVelocity is multiplied by PowerUpHandler.BulletTimeBaseMultiplier, but only on one path. The comment there about a zero multiplier suggests the scaling is guarded and can be skipped, and the handler comparison can also cause an early exit. The ending path divides linearVelocity by previousBulletTimeMultiplier whenever the player is not dashing. It does not check whether the start actually scaled anything. So if the start skipped the multiply, the end still divides, which inflates speed or, with a zero multiplier, blows up.

I considered re-evaluating the start conditions at the end. But those conditions, such as dash state or the multiplier, may have changed in between, so I record the fact directly. A private bool is set right after the multiply. The end path divides only when the bool is set. The bool is cleared after either branch, including the dashing branch, which keeps calling _dashMechanics.ClampDashBulletTimeEnded, so stale state can't leak into the next bullet time. A test should end bullet time after a start that skipped scaling and check that velocity is unchanged. It should also check that a normal start and end pair still restores the original velocity.